The delivery helper needs to use the page numbering support from the page processing service, which takes output stream and output stream group as type arguments. Every reference currently has to spell out long, fully qualified generic names. A short, fixed way to refer to it in delivery code is wanted.

This file already shortens its references with per-type aliases pointing into LormeNix.Reporting.BusinessEntities.Output, such as FileType, FileNameType and ImageCompression. Page numbering lives in LormeNix.Reporting.Services.PageProcessingService.Processing and is generic over OutputStream and OutputStreamGroup, so writing it out at each use is noisy. I could import the whole Processing namespace, but that would bring every processing type into scope. Those names could probably clash with or hide the Output types that are aliased here. A single alias bound to the closed generic keeps delivery code on the one instantiation it uses and follows the style the file already has. I place it next to the other aliases.

Other delivery code changes at the same time. The symbol evaluation helper now checks and reports DeliveryFieldSet.CommandLine and DeliveryFieldSet.EmailMessageBody instead of FileCommandLine and EmailBody. Any remaining uses of the old flag names still need a look. A test should pin down that the alias resolves to the stream and group instantiation. It should also check that delivery still substitutes symbols in the command line and email message body under the renamed flags.